The location panel test for the traffic load distribution angle carries its own copies of test helpers. It fakes focus changes on the SpinEdit by reflecting on Control's protected OnEnter and OnLeave. It sets the mask box text by hand, and in cleanup it unbinds nested controls with its own recursive walk. The material editor tests in the GeotechnicsForms tests already do the same typing, leaving and control-walking. Having two copies means they can drift apart. The location test should use that shared way of acting as the user does, and still check the same behaviour.

Right now `LocationPanelLeavesAnEmptyAngleEmptyUntilTyped` builds a `focus` delegate. It invokes a protected method of `Control` by name through reflection. The test calls OnEnter then OnLeave and checks that the angle stays null. It then calls OnEnter, writes "12" into `MaskBox.Text` and calls OnLeave, and checks that the angle is 12. The finally block clears the undo history and unbinds every control under the panel with a local recursive `Unbind` function. `MaterialEditorTests` already has private `Type` and `AllControls` helpers doing nearly the same work. Its `Type` sets the mask box text and invokes OnLeave.

I'm widening `MaterialEditorTests.Type` and `AllControls` to internal. I'm also splitting the OnLeave invocation out of `Type` into an internal `Leave(Control)`, so a test can leave an editor without typing. The location test then calls `Leave(angle)`, then `Type(angle, "12")`, and loops over `AllControls(panel)` to unbind. I'm keeping the helpers where they already live rather than starting a new shared utility class. That keeps the change small, and the location test only needs a using for the GeotechnicsForms namespace.

One behavioural difference: the shared helpers never raise OnEnter. The location test used to enter before leaving, so it now only leaves. I'm updating the summary comment so it no longer claims the box is entered. The assertions still pin down what matters: leaving an empty box untouched leaves `TrafficLoadDistributionAngle` null, and typing 12 commits 12.0. If the SpinEdit turns out to need OnEnter to commit a value, the second assertion will catch it. The cleanup has to keep its order: clear `UndoRedoManager` first, then unbind every nested control.